The document-window code still matches documents against older DocumentType member names, such as dtDbOverHeadsExp and dtSalesInvoice, while other modules use the newer names. Overhead-expense and invoice documents should be recognised under the current names so that their sums and VAT are filled in correctly.

In this part of modDocumentWindow a Select Case on the base document's type fills in the summary fields. The overhead-expense branch casts to MTOverheadExp and takes Summ from it when summCurr is 0. The invoice branch casts to InvNum for dtInvNum and dtSalesInvoice, then looks at VATType. Those branches still test dtDbOverHeadsExp and dtSalesInvoice, which no longer match the names the rest of the project uses. Elsewhere the same MTOverheadExp document is matched as MTOverheadExpDoc. So I switch these two cases to MTOverheadExpDoc and MTInvoiceDoc.

I leave dtInvNum alone. It may still be a real member, and that needs checking. I also have to confirm that MTInvoiceDoc really carries an InvNum, or the DirectCast-style assignment will fail at runtime. A test should feed both document kinds through this routine and check that Summ and SummNCC are set, plus the VAT branch for invoices.